The Convert Temperature Units tool has no automated test. It should turn a Celsius column into Fahrenheit and leave the -99 missing-day marker alone. It should also put the header text above the table. Without a test, a regression in either would go unnoticed.

The temperature tests already cover other tools through the harness. They create a data file, open the tool from its MainParent menu item, set the private input and output fields with SetMember, fill the form and then run it. Convert Temperature Units has no such test, so I'm adding one in the same shape, alongside the matching precipitation units test. I'll open TempUnits from ConvertTemperatureUnitsToolStripMenuItem and point TempUnits_Input and TempUnits_Output at the files. The data starts at row 1 and the temperature is column 4. I'll tick OutputDegF and set HeaderInfo to "Fahrenheit".

I'm choosing the rows to pin down the edge cases. 10 °C should become 50. -99 should come out unchanged as the missing marker rather than being converted. -40 should stay -40, since the two scales meet there. I'll compare the whole output file line by line, so the header line, the blank line after it and the column header row are all fixed along with the values. No new harness support should be needed.